The command classes reach their owning main window through a short, cryptic name, `eg`, while the same parent window is also reached through other names elsewhere. A reader cannot tell from `eg` what it is, or whether it is the same object the command was built with. We want every command, including the box- and line-selection command here, to reach its parent window through one clear, descriptive reference. Nothing the user sees should change: selection boxes, stair handling, the line pick and the status bar text must all behave as before.

Right now this command reaches almost everything through `eg`. That covers resetting the raltalia surface on a right click, walking the NC tree with `NODE_FindParent` and `BOUGH_GetComNodeIDs`, adding and removing entries in `D3DModelCache.boxCollection`, refreshing the view, reading `mProject.defaultValues.mBorderThickness` for the selection box, looking up strings in `StrMan`, setting status bar text, and forwarding key-up to `commandList[commandList.Count - 2]`. A few places use `Mdi` instead, such as `Mdi.StrMan.FindStringByKey("SellFullStaire")` and `Mdi.project.D3DModelCache.runningCollection`. So one method can touch the parent window under two different names.

The need is readability and consistency, not a bug. `eg` says nothing about what it holds, and the constructors already take an `MDIParent parent` and pass it to the base. I want the parent to be reached as `mMdiParent`. The other command files I am changing get the same rename: the plate creation command, the rafter offset command and `CmdCreateMarkWithEdge`. That way one name means "the main window this command belongs to" everywhere. Before I start I need to confirm that the base command class exposes `mMdiParent`, typed so that `NcTree`, `D3DModelCache`, `view`, `StrMan`, `mProject`, `commandList`, `SetOneCommandBack`, `ResetRaltaliaSurface` and the status bar setters all resolve. I also need to confirm it points at the same instance `eg` did. If `eg` turns out to be a shared or static reference and `mMdiParent` is per command, those two could differ when more than one window is open. That needs a look, not an assumption.

I am choosing a mechanical, call-for-call substitution over anything broader. I am not restructuring the stair and multi-selection logic or merging the `Mdi` uses into the same rename. Keeping each call otherwise identical means the change can be reviewed as a pure rename. The `Mdi.` references stay as they are in this pass. Folding them in too would be tempting, but `Mdi.project.D3DModelCache` goes through `project` rather than `D3DModelCache` directly, so it may not be the same path. I would rather look at that separately.

The edge cases are about keeping behaviour exactly as it is. In the stair branch, an existing box found by `FindAboutTreeID` must still be removed, with an early return. Outside a stair, the climb to a parent of type 80201 must still only happen when `NODE_FindParent` returns something other than -1. A second click still removes the box only when `mbMultySelection` is set. Single selection still calls `Return()` after the first box. The right-click undo in the line selection still removes `Counter` entries from the end of `boxCollection`. The pick filter check still lets everything through when `mPickFilter` is null. None of these conditions change, only the receiver.

What else has to change is every command file that still uses `eg`, so the old alias can eventually be dropped or at least stops being used. Search the project for remaining `eg.` uses. The file must compile with no ambiguous or unresolved members. Any helper, such as `TreeCNC_Roof.ShowSurfaces`, that was passed `eg` as an argument now receives `mMdiParent`, so its parameter type has to accept it.

For testing, since this is behaviour-preserving, I would pin down observable outcomes. Start the component pick, right-click to confirm the surface reset, and select inside and outside a stair node. Toggle a box off in multi-selection mode, and check that single selection ends after one box. Run the line selection and undo it with a right click. Check that the status bar shows the function and step texts when the parent command is `CmdSelectionAndInfo`. Box counts and tree IDs should match what the current code produces.